The user board opens from the menu tab, but nobody can actually use it. Its screens have no working buttons. There is no way to start a thread, switch between latest and history, page through lists, post or reload a comment, confirm, go back and modify, or read the posting rules. Tapping a thread row or deleting a message does nothing. The main screen also lacks the tab bar and back button the board expects, so there is no way back to the menu. Every control on the board should respond, and a thread and its comments should make the full round trip.

Right now `UserBoardPanel` builds the board controller, gives it a collider and a finishing tween on `mSlideHolder`, and makes the thread and message templates. It points each of the six screens back at the board, and gives the list and detail screens their row prefabs. Nothing in it wires a single button. The screens have their handlers (`OnClickGo`, `OnClickModify`, `OnClickShowPolicy`, the pager handlers and so on), but no tap ever reaches them. The thread row and the message row are the same: `OnClickPanel` and `OnClickDelete` exist with nothing calling them.

Most of the wiring has the same shape: on a given screen, a child with a given name calls a given method on that screen. I'd rather not write that out sixteen times, so I'll add a small helper that takes the screen and name/method pairs. For each pair it looks for a direct child of that name with `transform.Find`, creates the child with `Scenes.Child` if there isn't one, and hangs `Scenes.Button` on it aimed at the screen. Falling back to creating the child matters because I can't be sure every screen already has each child. Some names follow the `mBtn…` field style and others are plain `BtnPost`, `BtnGo`, `BtnModify`, `BtnPolicy`, so the names have to match what the tests and controllers use, one by one. A few cases don't fit the helper and get a direct `Scenes.Button` call. The thread row clicks on itself. The delete button lives on the message's `mBtnDelete`. The list's `BtnCreate` targets the board's `ShowThreadCreate`, not the list screen.

The second gap is outside the panel. The board looks for parts of the main screen: a `PanelSpacePrefab` under `mUIGrid_bis` for the grid's closing space, and a `TabHolder` tab bar with a `RevButton` under `mFrontTopPanel`. I could build these once when the main screen is set up, but the tab bar belongs to the board and should disappear with it. So I'll put a small component on the board's parent. In `Awake` it takes the main screen from `GameContext.instance.getMainScreenScript()`. It adds the grid spacer only if none is there yet, so opening the board again doesn't stack spacers. It then builds the tab bar with `UserBoardTabPanelScript` and `TabNameSetScript` and wires `RevButton` to `OnClickRevButton` on the bar itself. `OnDestroy` destroys the bar when the board goes away. That keeps the bar's lifetime tied to the board, and a fresh bar is made each time the board is built.

Edge cases. This relies on the main screen script existing when the board's parent wakes. The board only opens from the menu, so that is probably fine, but it is worth a check. The `mTabs != null` guard covers a teardown where `Awake` never got far enough to make the bar. `Find` only looks at direct children, so a button nested deeper than the screen's top level would get a new sibling instead of the real one. The names should be checked against the screen layouts.

Other changes: the test file needs the user board path constant and a helper that opens the board from the menu. The server side has to record rule acceptance (`BoardAgreed`) through the web link flow. That lives elsewhere and still needs confirming.

The test should drive the whole loop. It logs in two devices, creates a thread, and checks the confirm title. It accepts the rules through the policy page and asserts the account recorded it. It tries to send a blank body and expects `MSG_USERBOARD_INPUT_ERR1`, modifies and sends, then checks the detail title. It posts a comment and expects the send-ok dialog. It then resumes the other device, finds the row titled with its comment count, opens it, and reads the comment and description. Finally, two taps on `RevButton` must bring back the menu's user board entry, which shows the back path works.